In the ranking menu, the local variable that holds each freshly instantiated ranking row is called `_selectrow`. Both the national list and the character list use it to build rows. The name suggests the row the player has selected, and the same class also handles row selection through `SelectButtonDelegate`, which makes the list-building loops confusing to read and easy to misuse. Please rename the variable so it plainly says it is a newly created row. The name should no longer overlap with selection. There must be no change in behaviour.

In this method a single local, `_selectrow`, is declared next to `_row`, `_text` and `_button`. Inside the national ranking loop it receives `(GameObject)Instantiate(_row)`, where `_row` has been switched to `ranking_national_my` when the index matches `m_mynationalindex`. The code then finds the "01_num_text" child on it and shrinks the text when the number is longer than four characters. It finds "ranking_item_button" and attaches `SelectButtonDelegate`, fills the row through `Set_NationalRank`, and passes it to `national_list.AddItem`. The character ranking loop follows the same pattern with `Set_ChrRank` and `chr_list.AddItem`, but without the text shrinking or the button delegate. In both loops the variable only ever holds a new clone. It is never the selected row, so the name misleads anyone reading it next to the selection delegate.

I'm going with `_newrow`, because it describes what the value is: the instance just created from the `_row` template. A name like `_row` is already taken by the template reference, and reusing it would hide that distinction. Renaming `_row` as well would touch more code than the need calls for, so I leave it alone.

This is a pure rename of a method-local variable, so nothing outside the method can depend on it. Every use has to move together: the declaration, the instantiation and each later reference in both loops. A missed use would fail to compile rather than quietly change behaviour, so the compiler covers completeness. Before finishing I still need to search the method for any remaining `_selectrow`. No new test is needed beyond confirming that both ranking lists still fill with the same rows, the "my" row variant still appears at the matching index, and row buttons still respond.